Two web API calls reply wrongly. A bare status request to api/Radio/MOXRADIO always reports MOX as off, even while the radio is transmitting. And api/ActiveSlice/MUTEM with a param sends back an empty reply even though it mutes the slice. Clients need both replies to match the radio.

In the MOXRADIO case, moxOn starts out false and only changes when a param is given. So a status request never looks at radio.MoxRadio and always answers with the off text. I'll seed moxOn from radio.MoxRadio only when param is empty. That keeps the set paths as they are and makes the no-param path report the real state. In the mute handler, an early break inside the param branch leaves the switch before retVal is built from muteRet. So when a param is given the caller gets nothing back, even though the slice's mute was toggled. Dropping that break lets it fall through to the retFunc call, which is already there. I'll also check that muteRet has a sensible value on every path, including when the try throws.

The tests should set radio.MoxRadio to true, call MOXRADIO with no param and expect the on text. For mute, they should clear other.Mute, call MUTEM with param equal to the slice index and expect "ON", and then check that other.Mute is true.